When a run ends and the Results screen opens, the boss battle theme plays. That is the wrong mood for a run summary and sounds like another fight is starting. The Results screen should play the game over theme. All other screens should keep their current music.

The screen switch in UIManager hides every screen and then turns on the one that was selected. Most cases also start the main theme, and Battle leaves its music to whatever started the fight. The "Results" case calls AudioManager.instance.PlayBossTheme() before ResultsManager.instance.DisplayResults() and then shows RunRewardDisplay and RunResultsScreen. So the boss music is simply a wrong call in that case. The fix is to call PlayGameOverTheme() instead. I will check that AudioManager has that method and that it stops or replaces the current track the way the other Play*Theme calls do.

The comment above the switch only talks about the main theme versus Battle, so I will rewrite it to mention Results. GameManager.EndRun is also getting the run-end state: it sets gamePaused and clears inBattle. I still need to check whether the Results screen is reached after EndRun, so nothing from battle stays active. A test should open "Results" and check that the game over theme plays, not the boss theme, and that the other screens keep their music.